When a bet is accepted by the server but something fails afterwards on the tablet, such as printing or handling the response, the app treats it as a send failure and may retry. It should instead tell the agent the bet is registered and not resend it.

In EnviarRequisicaoCore, a single try/catch wraps two things: the Post to "api/v1/root/aposta/emitir/SenaSorte" and everything done with the response. Any exception in the catch is logged as "Houve um erro enviando a aposta para os nosso servidores." and then goes down the failure path, which probably offers a retry. So an error raised after the server already returned a response looks like a failed send. A retry then risks registering the same bet twice, or leaves the agent believing a paid bet did not go through.

I will set a local flag, enviada, right after the Post returns. In the catch, when the flag is set, I hide the progress dialog, clear Aposta.Ocupado, show the exception with the message "Aposta registrada no servidor", and return before any retry logic. I prefer this to moving the response handling out of the try, because it keeps the current structure and touches very little. The same guard goes into the other game screens, such as Keno, Zoo, TimeCerto, BolaoDralero, BolaoDezena and Lotinha. A test should force an exception after a successful Post and check that no retry happens and that the busy flag is cleared.